The command-line task classes in the Lorvitor handler carry doc comments about the older BraneRix.Viewer task being "mended to the new API". That is history, not documentation. They also mix expression-bodied properties with the block-bodied `Name` getters. The comments should describe only what each task does, and the property style should be consistent.

The export statistics task documents the `/statistics` behaviour and then adds a sentence saying it is the older BraneRix.Viewer task, mended to the new API, with the new handler's namespace. That sentence tells a reader nothing about what the class does, so I drop it. The first summary line stays as it is. The same remark sits in the sibling tasks (graph, report, recording export, download, eject, configure), and some inline comments there refer to "the older" methods. Those should be cleaned in the same pass so no file keeps the history note.

`Name` already uses a block getter returning "Export Statistics". `Description` and `Usages` use `=>`. I rewrite those two as block getters returning the same string and the same single-element `Usages` array, so the class reads one way throughout. This is purely cosmetic. The help text must come out identical, so a test over the tasks' `Name`, `Description` and `Usages` values should pin the exact strings.